Static IP validation accepts addresses that should be rejected. If the last octet is "1" followed by two invisible zero-width characters, such as "192.168.1.1" with a zero-width space and non-joiner appended, the address passes. It should be reported as an invalid IP like any other malformed input.

In ValidateIPv4KindOf, the first three octets and the last octet should use the same alternatives. In the last group, though, the 1xx branch's character class also contains the zero-width non-joiner and the zero-width space, which the C# string escapes put into the pattern. So "1" plus any two characters from that class counts as a three-digit octet. That is why a trailing pair of invisible characters slips through while the same input in an earlier octet would not. I could strip invisible characters before matching, or switch to IPAddress.TryParse. But stripping would quietly accept bad input, and TryParse accepts looser forms than this pattern does. The smallest correct fix is to make the final group's class plain [0-9], so it matches the repeated octet exactly.

Normal values should behave as before: 0 to 255 in the final octet, with no leading zeros. A test should set StaticIp on a VMTDeviceViewModel to "192.168.1.100" and expect a null StaticIpError. It should then set the address with the zero-width suffix and expect AppStrings.WifiIpInvalid. StaticIpError probably relies on this validator, but I should confirm that.